The batch transformation button crashes when the chosen spreadsheet has a header row or other non-numeric cells, or when the input or output file box is empty. Instead it should show a clear message, as interactive input already does, and write no output file.

Today the batch handler checks only that a transformation model is chosen in ComboBox1. It then goes straight into the per-model branches that read the input file and convert each cell. A text cell such as a header like "Lat" makes that conversion throw an InvalidCastException. Nothing catches it, because the existing try only has a finally, so the user gets an unhandled exception. Blank TextBox1 or TextBox2 paths also reach the file-handling code with nothing to open.

I'll add an empty-path check right after the model check, with its own "Choose Files" message, so it is caught before any file work starts. For bad cells, I'll add a catch for InvalidCastException alongside the existing finally. It shows the same "Please enter numerical input." text the interactive path uses, sets and clears ProjectData's error, and returns, leaving cleanup to the finally. Catching only that type keeps other failures visible. A test should confirm that a header row gives that message and no output CSV, and that clearing the input box gives the file message.